The headless player's scene dump prints each object's name and position, plus label text, slider and checkbox state. It leaves out rotation and particle emission, so tests must reach into live objects to check tilt or turning. The acceleration test also can't be launched as its own scene. The dump should show rotation and emission, and the player should accept AccelerationTest as a scene.

Today the dump routine builds one line per GameObject. It reads UILabel, UISlider and UICheckbox off the object, appends their text or state, then recurses into the children. Nothing in that line tells you about the transform's rotation or about a ParticleSystem, so a test like the tilt check has to hold a Transform and compare eulerAngles directly. I'll append " rotation " plus eulerAngles only when they are not Vector3.zero, so existing expected lines for unrotated objects don't change. For particles I'll append " emitting " and the emissionRate only while enableEmission is true. The rate is formatted with "0.###" under InvariantCulture, so the output doesn't depend on locale or carry noisy trailing digits.

The argument parser already accepts anything in Scenes.NAMES. Once Scenes knows the AccelerationTest name, I only need to update the usage text. Tests should start that scene, tilt it, and assert the dumped line reads "AccelerationTest (0.0, 0.0, 0.0) rotation (357.0, 2.0, 0.0)". They should also check the cat model's rotation through the dump.